The ItemInventory class no longer builds. This part of the partial class still declares its own copies of the inventory's fields: the item lists, sort and filter state, display mode, the attribute buffers and HasNewItem. At least some of these, such as sortFilter, sortField and showMode, are also declared, with initial values, in another part of the class. This part also uses old names for the attribute-entry type field and for the player-level option. I want this part to build against the current model, with no change to attribute rolling, validation or selection.

ItemInventory is a partial class spread over several files. This part opens with a block of private fields: bonus and rate floats, playerLevel, filterCategory, the equip slot array, item, material, skill and sorted lists, the collection dictionary, attribute buffers, collection stats, plus sortFilter, sortField and showMode. It also declares the public HasNewItem. Another part of the class declares sortFilter, sortField and showMode again, with initializers: ItemFilter.All, SortOrder.SetItem and a showMode default. Declaring the same member in two parts of a partial class is a compile error. So the declarations here have to go, and the other part becomes the only source of these fields and their defaults.

The whole block goes, not just the three fields that clash. It would be odd if only part of the field set had moved, and keeping the list in two places is what caused the break. I still need to check that each removed name exists in another part: equipSlotItems, items, materials, skillItems, sortedItems, collectionItems, attrBuffer, selectedAttrs, attrSourceItems, collectionStats, excludedItem, excludedMaterialId, the bonus floats, playerLevel, filterCategory and HasNewItem. HasNewItem is public, so if no other part declares it, callers outside the class break. Every field must survive with the same type and visibility.

The second issue is naming. The code reads and writes AttrEntry.AttrType in every place that touches attributes. That covers the zero check in the roll loop, the assignment of the rolled kind, IsPercentageValue, the max lookups in the implausible-value check, and the kind-128 handling in AddSelectedAttr. Elsewhere in the class this field is now Tier. The tooltip code uses SubAttrs[index].Tier, and the stat copy assigns Tier. AttrEntry2 in this part already uses Tier. I'll rename every AttrType use here to Tier. This is a rename only: the same field, the same comparisons against 0 and 128, the same Amount handling.

The player-level argument to SetMainAttr needs care. Here it reads GameContext.Options.AccountLevel. The matching call in another part of the class now passes GameContext.Options.RewardStage. The level property and the raid player-info message read it too. Using RewardStage here keeps item creation consistent with those paths. I should be honest that this changes the level source behind main-attribute scaling if AccountLevel and RewardStage ever held different values. So I'll confirm that AccountLevel is not still a separate live option.

Edge cases stay as they are. Kind 128 still packs an id in the thousands with the rolled value in the remainder, and it is split again with % 1000 and / 1000. ContaionsAttrType still returns only the first entry of a type, so the quirk described in the comment about later kind-128 entries with the same id carries over unchanged. Rounding to two places before scaling percentage kinds by 0.01 is untouched. So are the thresholds in the hack check, including the +500 allowance on the main-attribute max.

A test should build the class and confirm the defaults come from the other part's initializers: sortFilter is All and sortField is SetItem. It should roll attributes for a fixed seed and check that the kinds land in Tier, that percentage kinds are scaled, and that a kind-128 entry round-trips its id and value. It should feed an item above the table max plus 500 to the hack check and expect true. It should also check that AddSelectedAttr merges same-kind entries and keeps kind-128 entries with different ids separate.